Invoice rows sent to Qliro carry the wrong net amounts. For a 125.00 row at 25 % VAT the net goes out as 93.75 when it should be 100. Every reservation is also marked as a test reservation, even when the terminal is not in test mode. Net and item prices should be correct, and live terminals should reserve as production, so that real invoices come out right.

When building each invoice item, the code works out itemPrice as the unit gross minus VATpercent/100 of that gross, and netAmount as that times Quantity. This treats VAT as a share of the gross price, which is wrong: VAT is added on top of the net. The net has to be unit gross divided by (1 + VATpercent/100). I'll use that for both fields and fix the worked-numbers comment so it reads 100, not 93.75. The formula divides by Quantity, so I want to check how the zero-amount, zero-quantity "Rea" row in the test receipt reaches this code. Separately, the Reservation call always passes ProductionStatusType.Test. That enum only has Test, so I need to add a Production member and choose between them based on _isInTestmode.

For tests, the receipt helper currently pays inline. I'll move the Pay call and the prompt answers into their own helper that takes the till, amount, receipt, person number and payment-type answer, so a test can pay a second receipt. The new case should pin down the mismatch path. A row at rate 8 has no VAT code, so per the test's own comment it goes as SE0. With the corrected net, net and gross don't agree, and the activation is refused. The test should expect ResponseStatus 0 and a message starting "FAIL Activation: Denied".